Background workers and their ProgressChanged handlers talk to each other through bare integers such as 0, 1, 2, 10, 13, 15, 20, 21 and 23. These codes are repeated across the scan, download, export and Gmail code. A typo or a mismatched number silently sends the wrong action to the UI thread. The codes should carry readable names that are shared in one place, so senders and handlers stay in step.

Right now this handler switches on raw step numbers. 15 replaces a rejected row, 20 creates a downloaded row, 21 replaces a row from a download, 23 does the Gmail direct send, and 10 applies the InternalStatus flag after an export. The same numbers are sent by ReportProgress in the download, XML export, VCF export and scan workers. The scan form's own handler reuses 1, 2, 13 and 20 with different meanings. The only link between sender and receiver is a comment, and one comment even says the values "must match". I want one shared static class of const ints named after the actions, such as CreateNewData, ReplaceDataByDownload, SetRejectedFlag, DownloadedOneData, AddFlag, SetUploadedFlag, SelectData, ShowError and Message. I choose const ints over an enum because ReportProgress takes an int and C# case labels need constants. An enum would need casts at every call site.

The values must stay exactly the same, so behaviour does not change. Every ReportProgress call and every switch must use the names, including the 0 message code. The comments that cite numbers, like "Progress code 20", probably need a look afterwards. A test should check that each named constant keeps its old numeric value.